The robot challenge run test only presses Run and waits for the goal. It never covers hot reload, where editing a block mid-run should restart the run. That path is untested, so the restart could break, or leave the robot unable to finish, without anyone noticing.

Today the test builds a RobotSimulationPage with the challenge's blocks and presses RunBtn. It then waits for GoalOverlay and checks the title text "🎉 أنجزت التحدي!". Last, it checks that ChallengeProgressService records the challenge as completed. Hot reload is never switched on, so nothing checks that a mid-run edit restarts the run cleanly, or that the restarted run still reaches the goal and saves its result.

I plan to do everything in one main-thread step. It clicks HotReloadBtn, clicks RunBtn, then calls NotifyCodeModified through reflection to stand in for a block edit. It returns the page's _cts at that moment. The test then waits until _cts is a different instance, which shows the first run was cancelled and a new one started. I wait on the token source rather than on button state because Run/Stop may flicker during a restart. After that, the existing goal and saved-progress assertions cover the restarted run, so they stay as they are. I still need to check that NotifyCodeModified restarts only when hot reload is on and a run is active.